The minimap code that draws the party marker reads the party's movement progress through explicit casts to CGroup. This happens both when it rotates the marker during a turn and when it slides the marker between cells. The casts are redundant and add clutter. The wanted result is that these reads use the party object directly, with the drawing left exactly as it is.

In the party-marker drawing, this.ako is a CParty. The rotation code casts it to CGroup to read Progress. This happens when asv is global::c.j.c or global::c.j.D, adjusting angle by 90f - Progress * 90f. The sliding code does the same to offset playerRect.x and playerRect.y by (1f - Progress) of cellSize while the party moves and MoveBlocked is false. Other code touching Progress and GroupHeight on groups is getting the same cleanup, probably because those members are reachable on the derived types without casting. I still need to confirm that CParty does not hide Progress with its own member. If it did, dropping the cast would change which value is read.

I'll only remove the casts. There are four occurrences, and I won't cache Progress in a local, so the edit stays minimal and matches the other files. The arithmetic and the conditions stay untouched. A test should check that the marker's angle and offset are unchanged for the c and D turn states and for mid-move positions, including Progress at 0 and at 1.